AC-215 panels get input and output group downloads one group at a time: each download carries a group number, and the members are looked up by that single group. The panel's group message, however, carries a whole page of 64 groups. The panel should get a page of groups per message, keyed by the page's range (0 for groups 1 to 64, 64 for groups 65 to 128), with each group's members placed in the page. Without this, group configuration does not reach the panel in the form it expects.

Today the full-download builder goes over the distinct IdInOutGroup values of the input and output panel tables and queues one UPDATE_INPUT_GROUPS or UPDATE_OUTPUT_GROUPS download per group, with the group number in the download. GetInputForCommand and GetOutputForCommand then return the members of that one group on the panel. The AC-215 message is a page covering 64 groups, so one download per group fits the protocol badly. I plan to make the download key the page start. The builder selects distinct (IdInOutGroup - 1) / 64 * 64, which gives 0 for groups 1 to 64 and 64 for 65 to 128. The two lookups take a range and return every member with IdInOutGroup greater than range and at most range + 64, ordered by group and then by input or output.

I keep the existing method names and signatures and only change the first parameter's meaning. Callers still pass the download's number, so the sending code that builds the page probably needs a check: it should spread members across the page by group rather than treat them as one group. A group of 0 or below would land in range 0 or a negative range under integer division. That probably needs a look if such rows can exist.

The tests have to follow the new meaning. In the full-download test, the group downloads now carry 0, 0, and then 1 for the link config, instead of the group numbers 7 and 3. In the output-change test, GetOutputForCommand is called with 0 rather than the group id. That works as long as the group sits in the first page. An end-to-end test should pin down the layout too. It adds input 1 to group 2, queues UPDATE_INPUT_GROUPS with 0, and expects byte 3 of the page to read 01.